In the Simon-style memory game, nothing verifies that a growing sequence keeps its earlier steps. Each new round should replay the same steps already shown plus exactly one new step. If earlier steps get reshuffled, the game breaks its core rule, and players who repeat correctly still lose.

The tests already drive the game through helpers such as ReplayFromMenu, StartPlaying, WatchSequence and scene.Press, and they check things like the star score panel after a run. None of them checks how the sequence changes from one round to the next. A regeneration bug could therefore slip through: the sequence might be rebuilt from scratch each round instead of extended. I can't tell from the test file how the sequence is generated, so the generator still needs a look. The first job is to pin the behaviour down with a test.

I'll start a game and watch the first sequence. Then, for rounds 2 through 12, I press back exactly what was shown and watch again. Each time I assert two things: the new sequence is exactly `round` steps long, and its first `shown.Count` elements equal the previous sequence. Eleven rounds should be enough to catch a random reshuffle without making the test slow. The check is on the full prefix rather than only the last step, because the bug being guarded against is earlier steps changing. Pressing the exact shown sequence also makes sure each round really advances instead of ending the game.